The memory block that groups items for reading gets several things wrong. An item whose address fails to parse shows up twice in the error list, and its status changes from 4 to 3. With a non-zero offset, the block's end address comes out too far by the offset. Clearing the block leaves the old address range and read position behind, so a second pass misreads or stops at once. Float-like types such as "float32" are sized one way for the block end and another way for the item length. All of these should behave consistently.

Today, when GetItemStartAddress yields 0, the add path always sets Status to 3 and appends the item to errorItems. The comment says a parse failure also gives 0. From the status-4 wording, parse failures are probably already recorded in errorItems with status 4 before this point. So those items end up in the list twice, and their more specific status is overwritten. I will guard the add with a Contains check. An item already present keeps its status and is not duplicated. A wrap-to-0 item that is not yet there still gets status 3. Contains probably relies on reference equality for items, so I should confirm the item type does not override Equals in a surprising way.

In SetItemEndAddress, the end is computed as address plus this.offset plus the length, where the length is doubled for float and dword types. The address passed in probably comes from GetItemStartAddress, which already applies the offset. That is the same ushort start the add path checks. If so, the offset is counted twice. The documented example uses offset 0, which hides this. Dropping this.offset from all three branches fixes it. The alternative would be to pass a raw address in, but the caller already holds the offset-adjusted start, so that would mean a second source of truth.

Clear currently empties only items. But startAddress is meant to begin at 65535 and endAddress only grows. After a Clear, the next batch therefore inherits the old range. The read loop fields also stay put, so ReadNext sees readLoopIndex at or beyond ItemsCount and returns false. I will reset startAddress to 65535 and endAddress to 0, and zero the read buffer, loop index, last-length, first-loop and libreReader state. errorItems stays as it is, as the comment says. The ReadNext comment needs updating, since Clear now becomes the way to start a second pass.

The item length helper uses Equals("float"), while SetItemEndAddress uses Contains. I will switch it to Contains so a type like "float32" is doubled in both places. Tests should check several things. A parse-failed item appears once in errorItems with status 4. With a non-zero offset, the end equals the start plus the length, or twice the length for float and dword. After Clear and a re-add, the range reflects only the new items and ReadNext works again. A "float32" item is given a doubled length.